The RF correction, signal-generator waveform, channel and firmware-version code in this class is hard to review and maintain. Its local variables have generic names like num, num2, text, array, array2, str, s and list, so you cannot tell at a glance which value is a frequency, a loss, a pair count, a SCPI command or a version. Please give these locals names that say what they hold. Nothing else should change: every command string, correction list, table name and exception message must come out exactly as it does today.

Several private helpers here hold their working values in locals whose names say nothing. In BuldRfCorrectionList, array and array2 are the split SFR and SGA lists, num is the count of frequency pairs, and num2 is the current loss. The result builds up in text. Convert8960CalFactorToCMWCalFactor names its parsed factor num, and the list overload collects into list while looping over text. IRfSignalGeneratorSetWaveform chains its baseband and trigger settings into str. The firmware check calls the queried version s and the two parsed values num and num2. Reading `if (num < num2)` or `array2[i * 2]` means tracing back each time to learn what is what.

I plan a rename only, keeping the same logic and statements. In BuldRfCorrectionList the split arrays become frequencies and losses, the count becomes pairCount, the running value becomes loss, and the accumulator becomes corrections. That makes the Rx even-index and Tx odd-index loops read the way their comments describe. The scalar in the cal-factor conversion becomes factor, the list becomes cmwCorrections, and the loop variable becomes correction. The port text in GetRfCorrectionsTableName becomes portName, and the chained SCPI string becomes command. The out parameter from ChannelToFrequency becomes error. The NaN placeholder passed by ref to ConvertBandwidth becomes bandwidth, the absolute cal factor in the single-frequency setup becomes absoluteCalFactor, and the version values become version, installedVersion and minimumVersion.

I considered going further and pulling out a helper for the duplicated Rx and Tx loops, or switching the `Math.Sqrt(x * x)` idiom to Math.Abs. I am not doing that here. Either one changes the code's shape or could change how results are formatted, and this change is meant to be reviewable as having no effect on behaviour. Other oddities also stay as they are for now and are worth a separate look: the repeated `SignalType.CW` comparison, Convert.ToDouble being called without an invariant culture, and the double square root in the single-item branch.

Renames in C# can still go wrong in two ways. A new name can collide with a parameter, which is a compile error. It can also collide with a field or property of the same name, which silently changes what an unqualified reference points to. I need to confirm that no member or parameter in the relevant scope is already called bandwidth, version, command, error, loss, corrections, frequencies or portName. I also need to check that each method's parameters, such as calFactor, correctionList, SFR and SGA, are untouched. The existing cmwcalFactor and result locals keep their names.

Nothing outside these methods should need to change, because all the renamed identifiers are locals. The out argument's name is local to the caller, so the signature of ChannelToFrequency is unaffected. The exception in the version check still formats module, the cleaned version text and minimumAllowedVersionString in the same order.

For tests, the value is in pinning down current outputs so the rename can be shown to be neutral. BuldRfCorrectionList needs several cases. A single SFR/SGA item should return the first frequency with a non-negative loss whatever the direction. A four-item input should give "f1r,|a|,f2r,|c|" for Downlink and "f1t,|b|,f2t,|d|" for Uplink, with no trailing comma. An odd item count above one should drop the trailing item. The cal-factor conversion should turn non-positive values into their absolute value and prefix positive ones with "-". GetRfCorrectionsTableName should produce the Rx_ and Tx_ prefixes. The firmware exception message should still carry the stripped version string.